The charge-point wrapper that adds grid-operator interruption, its interface, and the manager methods around it carry a garbled name fragment, such as GridInterruptablzalveLorPoint and CreatzalveLorPoints. Give them readable names that say what they are, so code, tests and doc comments can be searched and understood.

Right now the class that wraps an IChargePoint and applies the distribution system operator's interruption is named GridInterruptablzalveLorPoint, and its interface IGridInterruptablzalveLorPoint. The same unclear fragment also shows up in CreatzalveLorPoints, CreatzalveLorPoint and GetActivzalveLorPointCo on ChargePointManager, and in a comment there. The behaviour is fine. Only the names are wrong, and "ChargePoint" is clearly the intended word. I rename all of them to GridInterruptableChargePoint, IGridInterruptableChargePoint, CreateChargePoints, CreateChargePoint and GetActiveChargePointCo. A type alias or a forwarding shim would keep the broken spelling alive, so I don't add one.

This is a pure rename, so every reference has to move in the same step or the build breaks. That covers the KebaStation test helper's constructor call and its property type, the ChargePointTests factory, ChargePointEntry, the operation-action interface and its implementation, IChargePointManager, and the logger that uses typeof. The logger name changes with the type. Any log configuration keyed on the old full name probably needs a look. A project-wide search for "zalveLor" should come back empty afterwards. The existing tests stay as they are; they only need to compile and pass.